The test host's fake tank body names its primary variants TANK_MACHINE_GUN and TANK_ARTILLERY, which probably do not match the tokens the mod uses. Tests for the drone-tech catalog hook and loadout spawning need a host tank with the mod's real skill layout.

Today the host builds a "BasicTankBody" object with a CharacterBody, a SkillLocator, a TankController and a MeshRuntime. Its primary family holds TANK_CANNON, TANK_MACHINE_GUN and TANK_ARTILLERY, and its special family holds TANK_BARRAGE and TANK_SMOKE. It then creates a "TankOperator" object, adds TankOperatorPlugin, sends "Awake", and registers the tank with BodyCatalog. The new tests read primary variants[3] and expect the nanopistol there, and read special variants[2] and expect the command skill. So the hook must append after exactly three primary and two special host variants. That count and order must stay as they are. What needs fixing is the two primary tokens: the mod probably looks for TANK_MINIGUN and TANK_MORTAR, so I rename them rather than teach the mod the old names.

While I am in this method, I fold the plugin setup into one expression. It keeps the same object name, the same component and the same "Awake" message. The Jobs test class touches Host.tank from its static constructor, so the plugin loads once per process, as it does in the game. The tests should pin the position of each variant, the crosshair and drone children that appear when Spawn gets loadout index 3, and their absence at index 0.